The wall-run test never checks that a player stays on the wall when nudging slightly away from it, so that stickiness can regress silently. The fall-respawn test checks the respawn position and zero velocity only after a fixed wait, which says nothing reliable about the respawn itself.

The wall-run test confirms that `WallRunning` turns on, that rising slows gently, and that jumping pushes up and away. Nothing checks that a small input away from the wall keeps the run going. I add one `Feed` of a gentle negative-x input, "30 -0.05 0 0 0 0 0", before the jump and assert `Movement.WallRunning` is still true. The value is kept small so the test covers stickiness, not a deliberate pull off the wall. The existing jump assertions then run from the same state.

In the respawn test, `Feed(level, Wait(8))` advances a fixed eight frames and then asserts the body is exactly at (0, 1, 0) with zero velocity. By then the respawned body has probably already started falling or touched the ground, so the exact check depends on timing. I step one frame at a time with `level.Play(Wait(1))` and stop as soon as `position.y` is no longer below zero, capped at 8 frames. That checks the respawn on its own frame. The post-effect reset assertions stay unchanged.